The material edit form decides whether a pipe material property is a polynomial curve fit or a raw lookup table by comparing against the old CurveFitTypeFlags values. The material data now stores curve fit types from the Arrow 6 material library's own enumeration. The form should recognise those values so that curve-fit and lookup properties are listed correctly again.

Today, when a property of PipeMaterialList(MatIndex) is curve fit, the form branches on CurveFitType(n). It compares against CurveFitTypeFlags.POLYFIT to list the polynomial constants, and against CurveFitTypeFlags.LOOKUP to list raw data. The material records now carry MatLibArrow6.InsulationCurveTypes values, probably because they are filled from that library. The old flags may not share the same numbers, so a property could fall into the wrong branch or into neither. The fix is to compare against PolynomialFit and RawDataEntry instead. Mapping the library values back to the old flags when materials load is the other option, but comparing directly avoids a translation layer that could drift.

The rest of each branch stays as it is, including the "None" handling when units are missing and the negative unit family check. I still need to look for any other place that compares CurveFitType against CurveFitTypeFlags, for example other forms and the code that saves materials. A test should load one polynomial-fit material and one raw-data material and check that each one displays its constants or its lookup lines.